The ZenviVia namespace declares its own ColumnValidationTypes, CellFormatTypes and CellValueSources enums. These duplicate the versions in PriraTor.Models, so the grid column settings carry a parallel set of types. The settings should use the PriraTor.Models definitions so there is one authoritative set of values.

The enums file in ZenviVia defines ColumnValidationTypes (NoValidation, ValueValidation, QueryValidation, LookupValidation), CellFormatTypes (AnyFormat through DateFormat) and CellValueSources (NoAlternateSource through Plugin). GridInputColumn_Class and GridOutputColumn_Class type their FormatType, ValueValidationType, TotalValidationType and AlternateSource properties with these local copies. Converting between them and the PriraTor.Models types would need casts that silently rely on the member order staying aligned. I'll delete the three local enums and point those properties at the fully qualified PriraTor.Models types. I'm qualifying rather than adding a using because a bare name could clash with whatever else ZenviVia imports. IndexFileTypes and FieldEnhancements stay where they are. While in the settings classes I'll also drop the empty EnhanceProfile_Class and ScanProfile_Class partials.

Anything else in ZenviVia that references the bare enum names, including the other partial halves of these classes, still needs checking and updating. Any settings stored by number or by name must still map to the same members. I should confirm that PriraTor.Models has the same members in the same order. A test should round-trip each column class's settings and check that every enum value comes back unchanged.